The data grid kit's in-page dialog overlay and its column attachments lack UI-host tests. The dialog is meant to open at the size last remembered under its size key, falling back to the default size for anything not remembered, and its close button should run the close command. Grid-wide default column widths and per-column cell tooltips are set on the grid and should also apply to columns added after them. Tests should pin down this behaviour now, because the dialog is about to become movable and resizable.

The overlay already restores its box size from preferences under its SizeKey, clamps it with DialogGeometry, centres it and wires a close button. I am about to make the header draggable to move the box and add a corner grip that resizes it. Both go through SetBox, the same path that opening uses. That path is worth protecting before the gesture code touches it. In the test I store only a width of 500 under the test key, with defaults of 700 by 400 and minimums of 300 by 200. I then expect the box at 500 by 400. That checks that a remembered dimension wins and a missing one falls back to its default. I find the box as the first Border under the overlay. I still need to confirm that nothing else in the tree is an earlier Border. I close through the screen driver with "tap DialogClose", which relies on the close button carrying that automation id. That needs a look too. A counter on the CloseCommand proves the tap reaches it exactly once.

I do not drive the pan gestures from the host. Simulating PanUpdated there is awkward. The clamping rules for moving and resizing probably belong with the DialogGeometry tests, where they can be checked as plain arithmetic.

The second test covers ordering. GridColumnSizing's default width and GridCellToolTips' column list are set while the grid has no columns, and the columns come afterwards. The Note column has no width, so it should take 200. Port asks for 80 explicitly, and that must survive. The tooltip list is "host, Note", with a space after the comma and a name that matches no column. Note should still get a cell template whose label shows the row's note as its tooltip. I expect "tls, weak", assuming that is the first row's note. Port is not listed, so its CellContentTemplate must stay null.